Some page fetches come back as unreadable bytes instead of HTML. The client tells servers it can accept compression formats it may not actually unpack. Servers should be asked only for an encoding the client is sure to decode, so fetched pages read correctly.

The HttpClient here is built from a handler, and its default headers are set by hand to look like a browser navigation. That includes an Accept-Encoding header offering "gzip, deflate, br". When I set this header myself, the client does not add it for me. Whether the body is unpacked depends on the handler's AutomaticDecompression setting, which I still need to check. If a server picks brotli, or another format the handler is not set to undo, the response stays compressed and later parsing sees garbage. Brotli is probably the usual culprit, since many servers prefer it when it is offered.

I could widen the handler's decompression to match, but brotli support depends on the runtime and I would rather not rely on it. So I will offer only "gzip". I still need to confirm the handler really decompresses gzip. A test should fetch from a server that prefers br and check that the body comes back as readable HTML.